Two tile bugs in the panel builder. First, a copied tile loses the source tile's vertical power/comm orientation and whiteboard tray option. Second, after Remove Specials the tile keeps a stale part number instead of the plain-tile number. Copies should match their source, and cleared tiles should show correct part numbers.

In the copy/insert path, the new tile receives PowerOutletConfiguration, InternationalPowerCutOut and PowerCommOrientation from cTile(Captured_Index). It never gets VertPowerCommOrientation or WhiteboardTrayOption, so a copy of a powered tile silently falls back to defaults. I add those two assignments next to the others, before SnapTileIntoPlace. The existing test drops a SolidD tile for the insert-with-Ctrl case. I switch it to SolidPowerD so the power options are actually exercised, and have an Answerer press "Ok" on the prompt that dropping it probably raises.

In the remove-specials handler, the comment says the part number is recomputed once the specials are cleared. But only AssignTilePartnumber runs, and it probably works from the existing PartNumber rather than rebuilding it. So before that call I rebuild PartNumber with FindPartNumber_Tile, passing the height from ConvertTileHeight_TH_STR and "xx" as the finish placeholder. The test should assert the exact number after removal, "UNEMBT22xx".